The key-event logic, like several sibling logic classes, is full of methods that build an ExecuteCmd (or a bool, or another value) into a throwaway local such as ret, mem, result or cmd and then return that local on the very next line. The temporaries carry no meaning and make these short methods noisier than they need to be. I want these methods to return the built value directly, so the code reads more plainly. Behaviour must not change at all: the same commands are built, with the same arguments, in the same order.

Right now the key handlers here, processNewLineKey, processBrKey, processNbspKey, processTabKey, processOrdinaryKey, insertCharacter and insertCharWithFont, plus the chart-element delete path above them, all share one shape. They compute an ExecuteCmd, store it in a local named ret, and return ret straight away. The local is never read twice, never changed, and never used for logging or debugging. It is pure ceremony. The same shape shows up in the sibling logic classes: the factory uses mem, the mouse logic uses cmd, result, boolRes and dragGridCol, and the table and group logic uses result.

There is no bug behind this. The pattern just adds two lines where one is enough, and across many small delegating methods that adds up to real noise. Returning the expression directly says the same thing and lets a reader see at a glance that the method only forwards or wraps a call.

I'm keeping the scope deliberately narrow. I fold the local into the return only where it is assigned and returned on the next line with nothing in between. Locals that serve a purpose stay as they are. The NewElemStyle style fetched from manip.getInsertFont(els) is one, and so is the cmds accumulator that gets the SetChartSelection command added before the delete. So is the KeyEventLogic self alias in processOrdinaryKey and insertCharacter. The alias is unclear and could be reduced to this, but that is a separate cleanup and I'll leave it. The same rule applies in the other files. In the group logic, the RemoteCmd cmd that is picked in an if/else must remain a variable, and only the final ExecuteCmd temporary goes away. The comments that explain intent also stay: the chart selection is cleared in the same batch, and the inserted text takes the insert style from the editor state.

I could introduce a shared helper to build "ExecuteCmd with empty logic commands and one report command". The table logic already has a private wrap for exactly this. But hoisting that across classes changes structure and visibility. For now I just want the one-line returns, and consolidation can come later if it still seems worthwhile.

Edge cases are about evaluation order. In every case the expression was evaluated once into the local and then returned, so returning it directly evaluates the same calls in the same order. In the key methods that means getInsertFont before the ReportCmd factory, and els.getUserId() inside it. Nothing between the assignment and the return could have thrown or caused side effects. The declared types match the return types exactly, such as ExecuteCmd and bool, so no implicit conversion was hiding in the assignment. Null second arguments to ExecuteCmd.create, as in startAutoScroll and updateDragState, pass through unchanged.

No callers need to change, since no signatures move. Existing tests should pass as they are. If anything is worth pinning, it is that processKey for newline, br, nbsp, tab and an ordinary character still yields an ExecuteCmd with empty logic commands and the matching ReportCmd. It should carry the user id and insert style from the state. Deleting a chart element should still carry the SetChartSelection(none) logic command alongside the delete report command.